Themes crash when the selected theme is missing from the themes XML, or when the theme lacks some elements. Examples are no Background entry, a team without a name attribute, or fewer Player entries than player slots. Loading such a theme should not throw. Anything the theme doesn't define should keep its current default, so partial or custom themes work without breaking startup.

Today the loader looks up the theme node by id and then dereferences it directly. It reads theme["Background"].InnerText, theme["Team1"].Attributes["name"].Value, and theme["Player" + (i+1)] for every entry in playerColors. If SelectSingleNode finds no match, theme is null. If a child element or the name attribute is absent, the indexer returns null. Either case throws a NullReferenceException, and the rest of the theme setup is lost.

SetColor and SetString already take the current value as their first argument, so they look built for falling back to it. I need to confirm that they return that value unchanged when handed a null string. If they do, null-conditional access on each lookup is the smallest fix. Each field keeps its default independently, and I avoid wrapping the whole block in a try/catch, which would drop every later field after the first missing one. The Attributes["name"] case needs the conditional after the attribute indexer too. A test should load a theme with an unknown id, and one missing a Team2 name or a Player entry. It should check that no exception is thrown and that the untouched colours and names keep their defaults.